Reports, management screens and login code set dialog buttons and types with inconsistent spellings such as DialogButtons.Ok, DialogButtons.Okay and DialogType.Info. These probably no longer match the shared dialog definitions and break the build. Every call site should use one consistent set of names.

In this reporting code, two frmError dialogs set DlgButtons to DialogButtons.Ok. One is the "File Already Open." message and the other is "Problem Saving File.". The shared dialog definitions are consolidating on a single DialogButtons enum, and its plain-acknowledgement member is spelled OK. There is no Ok or Okay member. DialogType uses Information rather than Info or INFORMATION. Any call site still using the old spellings will probably fail to compile. I want to rename the references rather than add aliases to the enums. Aliases would keep several spellings alive for the same button, which is the inconsistency I am trying to remove.

In this file the fix is only the two button values. Titles and messages stay exactly as they are. The same rename is needed in the other report, management, login and import call sites that still use Ok, Okay, Info or INFORMATION, and any I have not found still need a search. The test is mainly a clean build. After that, both dialogs should still show a single OK button.